The data access layer can load a resident's installation account only when the caller knows the resident's user id. Some callers hold just the panel's account number and cannot get the installation account and resident details from it. Add a way to load the same installation account from an account number, ignoring deleted panels. It should return null when no matching panel or resident exists, and it should build the result the same way the user-id lookup does.

Today the user-id lookup finds the CpUsrTbl row by iUsrId and then the CpTbl row by the resident's iCpId. If no panel turns up it returns null; otherwise it fills a UserDbAccountStatus with the CmsUserTbl row for userId and the Accounts row for panel.Account. For the account-number lookup I'll run this in reverse: find the panel by Account with Deleted == null, then find the resident whose iCpId matches that panel. I'd rather not duplicate the assembly code, so I'll move it into a private helper that takes the context, panel and resident. Both public methods then go through it. In that helper the CmsUserTbl lookup has to use resident.iUsrId, not the caller's userId, because the new path has no user id. For the existing path the two are equal, since the resident was found by iUsrId == userId.

The null check in the helper covers both panel and resident. The old method only checked the panel, but a null resident already implied a null panel there, so its behaviour stays the same. One open point: if a panel has more than one resident row, FirstOrDefault picks one arbitrarily, and I should check whether that can happen. The First calls still throw when the CmsUserTbl or Accounts row is missing, just as before. Tests should pin down several cases. A live account number should return the right resident. A deleted panel should return null, and so should a panel with no resident. The user-id lookup should return what it did before. Callers and any interface declaring these methods probably need the new overload too, and I still need to check that.